The BBS server script no longer lines up with the engine's user-library API, as many other program scripts (calendar, user manager, terminal) currently don't either. It relies on named arguments and parameterless overloads that the current API probably doesn't accept. Its `Computer` property is also never tied to the computer the BBS belongs to. The BBS should build against the current API and resolve its owning computer reliably. The console/hangup shortcuts, the "no line connected" wait loop and the "no starting page" message should keep behaving as players expect. Without this, the BBS cannot run.

Right now `Computer` is a get-only auto property. Nothing in this part of the class assigns it, so either the constructor does or it stays null. Other scripts reach the BBS through `VProcess.Computer.BBS.Value`. That suggests the BBS is better off holding the computer's ID and looking the computer up on demand through `Computer.Computers[_computerID]`. This avoids carrying a live object reference that could go stale or fail to serialize. I need to check that `_computerID` is declared and set wherever a BBS is created or loaded. If a BBS can exist before its computer is registered, the lookup will throw, so I should look at construction order.

The rest is API drift. The shortcut keys build `KInput.KeyModifierState(alt: true)`. The other programs I'm updating pass the modifiers positionally as `(false, false, true)`, with alt in the third slot. I'll match that so "Back to Console" (Alt+0) and "Hangup Call" (Alt+H) keep the same modifier. The wait loop while `VProcess.Modem.Enabled` is false calls `UserLib.Utils.Sleep()` with no argument. I'll pass an explicit `1000` so the "NO LINE CONNECTED" banner refreshes and `Disconnect()` is retried at a defined interval rather than depending on an overload that probably isn't there. `PrintString` is called with `processNewLine: true, scroll: true`. I'll drop those named arguments and use the plain call, as the very next line already does with "\n\n".

The plain `PrintString` call is the one spot where behaviour could quietly change. If the plain call doesn't process newlines or scroll the same way, the hang-up message could render differently on the client. I should look at the `PrintString` signature to confirm it handles text and newlines as the old named arguments did. The same care applies to the modifier ordering: if the third positional parameter weren't alt, the shortcuts would bind to the wrong key. The other scripts using `(false, false, true)` for their Alt shortcuts make me fairly confident it is alt.

Beyond this file, the other program scripts need the matching fixes, which are already under way. Those are the explicit `VThread.RelayType.None` on keyboard callbacks, `KeyPressed` carrying a `"\0"` character, and `TextAttribute` in place of OR-ed colours. A test should pin down three things. First, `bbs.Computer` resolves to the owning computer after creation and after a reload. Second, the shortcut queue holds Alt+0 and Alt+H with alt set. Third, the no-line loop sleeps a fixed interval between retries.